Running the open-item jobs on a mandate that actually has open items fails. These jobs are the limit check, the OP export / Einreichungsliste and the shadow sync. Each loop over the filtered open items and debtors stops with an invalid cast instead of processing the rows. As a result, no OP file is written and no list number is stored for either factoring type. The jobs should walk every matching debtor and open item in the intended sort order and finish normally. They should also be covered by tests that drive them with real rows.

Several methods in clsDFBOPs build a DataView with DataViewRowState.CurrentRows, most also with a row filter and a sort, then iterate it with For Each typed as a generated row class. These are the limit check over tabSELVEVELDebtors and tabDFBOPs, the two exports that filter tabDFBOPs by SELVEVELObligoNr and UeberLimit=false, and SyncSELVEVELOpsShadow over tabDFBOPsShadow. The row classes are tabSELVEVELDebtorsRow, tabDFBOPsRow and tabDFBOPsShadowRow. The code compiles, but enumerating a DataView yields DataRowView objects, not DataRow objects. VB's late conversion from DataRowView to a typed DataRow subclass has nothing to go on, so the first element throws InvalidCastException. An empty view never reaches the cast, which is probably why this went unnoticed until a mandate had real open items.

I need each DataRowView's Row, typed as the generated row class. I want to keep the DataView itself, because it carries the filter, the sort order (for example "Beleg_Datum, Beleg_Nr" for the limit sum and "DebitorenKontoNr, Beleg_Nr, Beleg_Datum" for the export lines) and the CurrentRows state. The code relies on that state to exclude rows deleted by SetOPSended. Switching to DataTable.Select would give typed rows directly, but it means rewriting the filter and sort setup at each site and moving away from the Using blocks around the views. Projecting the view with Cast(Of DataRowView) and Select(Function(RowView) RowView.Row) is a one-expression change per loop. It leaves filter, sort and row state untouched, and the For Each variable's declared type converts each DataRow to the specific typed row. That relies on System.Linq being available in this file. The test code already uses Cast, but the imports for this project still need a check.

One edge case is that the projection is lazy, so I am still enumerating the live view while the loop body runs. If a body changes a column the view filters on, such as UeberLimit in the views filtered by UeberLimit=false, or deletes rows, the view reorders underneath the enumerator. I need to check each body for such writes. If one exists, materialising with ToList is the right choice for that loop. The comment saying rows deleted by SetOPSended are excluded by CurrentRows suggests deletion happens outside these loops, but I want to confirm it.

The shadow sync loop also builds its own nested DataView per shadow row. That inner view is only used for lookups, so only the outer loop needs the projection. I should search the rest of the project for the same typed-row-over-DataView pattern, because any remaining instance fails the same way.

In the form that drives this, the handler for MappedSELVEVELObligoDoesNotExist is being pointed at message 859 instead of 763. I need to make sure 859 exists in the message catalogue with a placeholder for the obligo number that the exception's text carries.

Tests should build a session with a real obligo and at least two open items on one debtor account, for both factoring type 0 and type 1. They should run the jobs the way the page buttons do, with any print dialog cancelled automatically. They need to pin down that the OP export completes, writes its file and stores the list number. They should also cover that the limit check sums without throwing and that the shadow sync processes its rows. Items flagged as over the limit must be left out of the export.